Every caller of the menu helpers in MainForm has to spell out the trailing flag even when it means "only show" off, and each partial file carries its own set of using directives. I want the routine callers to be able to leave the trailing argument out, with the current behaviour unchanged, and each file to stop declaring its own imports.

Right now ForFormMenu(string lastName, MenuItem menuItem, bool showItem) forces every call site to pass showItem, though most callers just want it false. The sibling helpers in the other MainForm partial file, RefreshTemplate(bool next) and ForAppField(string lastName, MenuItem menuItem), have the same problem. I am giving them default values: showItem = false, next = false, menuItem = null. These defaults match what callers pass today, so existing calls that pass the argument explicitly behave exactly as before. Making menuItem optional for ForAppField means its body must handle a null item, and that still needs a look.

This file's own using lines for Dialogs, Extensions, Localized, MultiForms, AppObject and Mlt are going away. The types from those namespaces probably now resolve another way, likely through project-wide imports, and I still have to check that. The Keys alias stays. CommonPage drops its namespace wrapper and iterates ((Menu)sender).MenuItems directly. Tests should check that omitted-argument calls behave like explicit false and null.